The paste commands (PASTECLIP, PASTEORIG, PASTEBLOCK) lean on a clipboard class that does several unrelated jobs: reading the clipboard, building the cursor preview, and importing entities into the drawing. Recording document-level changes (new block definitions, layers) inside a transaction is a separate helper again, and dimensions, attribute editing and block import each use their own variant. That makes the paste path hard to follow and the undo bookkeeping easy to get wrong. Pasting should go through one paste-focused entry point, and table additions should be recorded one shared way. What users see and what undo does must not change.

Today each paste command starts with `CadClipboard.Probe`, which hands back the clipboard `Document` or stops the command. PASTECLIP and PASTEBLOCK pass `CadClipboard.PlaceRelative` as the point prompt's preview so the content follows the cursor. PASTECLIP and PASTEORIG then call `CadClipboard.Place` with an offset. For PASTECLIP that offset is the picked point minus `Settings.InsertionBase`; for PASTEORIG it is `Vector3d.Zero`. PASTEBLOCK wraps creating the block definition and importing the entities in `DocumentChanges.Track`, so undo removes them along with the Insert.

The trouble is that `CadClipboard` mixes reading the clipboard with inserting its content into a drawing. The change tracking lives in yet another class. Elsewhere, `DimensionTools` (creating the dimension layer) calls `DocumentChanges.Track` as well, while `PendingBlockImport` and `AtteditCommand` reach block import and attribute lookup through their own helpers. I want the paste steps (get the content, preview it aligned to a point, import it with an offset) under one paste helper. I want recording of table additions to sit next to the other block and attribute operations.

I'm keeping `CadClipboard.CameFrom` where it is. Asking whether the clipboard came from the current document is a question about the clipboard itself, not about pasting. The PASTEORIG refusal must still happen before `StartTransaction`, so a refused paste leaves no empty undo step. I'm also not changing the order of `PreviousSelection` and `Commit` in any command; they differ between PASTECLIP and PASTEORIG, and a refactor is not the place to change that. The offset arithmetic stays in the commands, so the documented example still holds: a copy base of (10,5,0) picked at (30,5,0) shifts every entity by (20,0,0).

The same renaming has to reach every caller of the old helpers. That means the dimension layer creation, the block import path (which currently uses `Transaction.GetObject`, `Add` and `Move`), and attribute lookup in ATTEDIT. If any caller is left behind, the old helpers can't go. I still need to check the rest of the project for other users of `Probe`, `PlaceRelative`, `Place` and `DocumentChanges.Track` before removing them.

Tests should pin down the behaviour, not the names:
- PASTECLIP places entities at the offset from the insertion base, and the preview delegate still produces geometry at the cursor.
- PASTEORIG onto its own source document writes the message and adds nothing to the undo stack; onto another document it places at zero offset.
- Undoing PASTEBLOCK removes the new block definition, the imported entities and the Insert together.
- The first dimension in a fresh document still records its layer, so undo removes it.